The uEye Ethernet device-info structs lose binary data when they are marshalled. The MAC address octets and the 20-byte XS user-space area are mapped as strings. A zero octet can cut a value short on read-back, and bytes with the high bit set do not survive intact. Callers need both fields to round-trip as raw bytes, exactly as the camera reports them.

Right now UEYE_ETH_ADDR_MAC.abyOctet is declared as a ByValTStr string with SizeConst 6, and the heartbeat's abyUserSpace as a ByValTStr string with SizeConst 20. The existing doc comment already admits the problem: each octet goes through a character, and a zero octet ends the string early when it is read back. A MAC such as 00-1A-2B-00-C8-FF reads back truncated. Arbitrary user-space bytes like 0x80 are probably mangled by the character conversion as well. These fields are byte arrays in the native header. Treating them as text was simply the wrong mapping. I'll switch both to ByValArray byte[] with the same SizeConst, which keeps the struct layout and size and drops the outdated comment.

This breaks the API for anything that assigned strings to these fields. The marshal test and the sample program both have to change to assign byte arrays. The sample also needs to format them for output, probably with BitConverter.ToString. The test should cover the worst cases: a MAC with a leading and a mid-array zero plus a 0xFF, compared as a whole array, and a user-space buffer whose last byte is 0x80. That proves the full length survives and high bytes are not altered.